Importing asset cards from a text file in the Amval asset module is broken. When the import runs, reading the separator character from the split-text box fails with a cross-thread error, because the work runs off the UI thread. The error message shows in the info label, but the screen controls stay disabled, so the user has to close and reopen the form. The import should read the separator correctly and finish. If it fails anyway, the form should become usable again.

The import loop reads each line and splits it using `char.Parse(txtSplitTextFile.Text)`. This code probably runs on a background thread, since the failure is a cross-thread access exception. Reading `Text` from a WinForms control off its owning thread is not allowed, so the split fails on the first non-empty line. The catch block then only sets `lblInform` through `cynevoControl.ObjectSet.LabelSet.SetLabelText`. The screen was probably disabled with `FetchScrenEnabled(false)` before the work started, and the catch never turns it back on. That would explain why the form stays locked after an error.

The smallest fix is to get the text by marshaling onto the UI thread: call `txtSplitTextFile.Invoke` with a `Func<string>` that returns `Text`, and cast the result. Reading it once before the loop and passing it in would be cleaner and would avoid one Invoke per row. But that means restructuring a method whose full shape and caller I still need to check, so I keep the read where it is. `char.Parse` will still throw if the box is empty or holds more than one character. After this change that error reaches the catch and shows in the label like any other failure. For the catch, I call `FetchScrenEnabled(true)` so the controls come back after an exception. I still need to check that `FetchScrenEnabled` itself marshals to the UI thread, or that the catch runs where touching controls is allowed. Otherwise re-enabling could throw too.

A test should run the import on a background thread with a valid one-character separator and confirm that rows are split and saved. A second test should use an invalid separator or a malformed file and confirm the error text appears and the screen is enabled again.